Reading a decimal number from box text or file lines is spelled out separately in several places in box_script, each repeating the comma-to-point conversion and culture settings. This is a refactor with no change in behaviour wanted. The goal is one shared way to read such numbers, so a value written with a decimal comma or point parses the same everywhere on any system locale.

Right now box_script parses floats in three places: reading the designer name size from a stream reader, reading it from the lines sequence, and inside str2float. Each one calls Utils.ToPoint and then float.TryParse (or Single.TryParse) with NumberStyles.Float and CultureInfo.InvariantCulture. That works, but the locale handling is copied each time, and a new call site that forgets the invariant culture would misread "1.5" on a comma-locale machine. I will add one helper to Utils that wraps exactly that call and returns the TryParse result. All three sites then use it. This file will no longer need System.Globalization. The other partial file probably still needs its usings checked.

Behaviour should stay the same. On failure, __designer_name_size keeps its old value, and str2float returns the zero that TryParse leaves. A null line goes through ToPoint's null-conditional operator, and TryParse returns false. A test should pin "12,5" and "12.5" to 12.5 under a comma-decimal culture, and garbage or null to false.